Several save, load and form-closing problems need fixing. A polygon record with more than five rings, such as an outer ring with five holes, cannot be saved as a shapefile with all its rings kept. An attribute table of a few hundred rows cannot be saved or reopened intact: the .dbf is built in a fixed-size buffer, and loading stops working past 255 rows. The Grower Information form cancels every close, which also gets in the way of application exit. I want these fixed, and I want tests that hold these behaviours and a few related drawing and data-file cases in place.

The shapefile writer keeps part start indexes in uTempUnion5, which holds exactly five slots, and the comment says so: at most five parts per record. A record with six rings has nowhere to put its sixth start index. I size that array by gstRecords.s32NumberOfEntries, since that bounds how many parts a record can hold. Growing it to some larger fixed number would only move the limit. A six-ring test is the smallest case that crosses the old bound. I build it from adbOuter and five shifted copies of adbHole, save it, reopen it, and compare every ring's coordinates.

The .dbf writer builds the whole table in gau8TempBuff before writing any of it. The comment calls that a 10000-byte buffer. Forty-one-byte rows times 300 do not fit. Once the header has fixed the record size in uUnion, I resize the buffer to 10000 plus the row count times that size. This keeps the existing build-then-write flow and just makes room, where streaming the rows out would mean restructuring the writer. The stale comment about 10000 bytes changes with it.

Reading has its own limit. The row loop counts with a byte, u8Record, against u32NumberOfRecords. Past 255 the counter wraps, so a 300-row table can never finish loading. I switch the counter to UInt32 and cast it for the Rows indexer. The reader and the stream are also left open after the bytes are read, so I close them there. That probably matters when a table is written and then read back in the same session, though the reopen path still needs a look. The 300-row test writes distinct padded names, reopens them, saves them to a new path, reopens that, and checks every cell.

DBaseForm_FormClosing sets Cancel and hides the form on every close. I want that only for CloseReason.UserClosing, so that exit and shutdown go ahead. The test calls the handler through reflection with both reasons and checks Cancel. Separately, the text box is refilled from sColumnName on Activated. That means it is refilled every time focus returns, which wipes anything typed in the meantime. I move the refill to VisibleChanged so it runs only when the form is shown or hidden, and I update the designer wiring to match.

In the test file I add an fnShift helper that offsets X and Y values separately. adbHole2 is rewritten to use it, and the new tests reuse it to lay out holes and rows of squares. I also want three more cases pinned. The first draws a hole and then an island inside it, each started with the pointer over the rings it lies in. The record numbers should come out as 1, 2, 1, 1, and the island's positions should be as expected. The second opens a file with 100 records. There Start Polygon should not begin a new polygon; the button text should stay "Start Polygon". The third saves a data file for two fields 0.1 degrees apart. That should show one box captioned "Error" and leave no .dat file. These probably describe current behaviour, and the tests guard it.

The error case is awkward because MessageBox.Show blocks. A Forms timer fires inside the box's own message loop. It closes any open form other than oForm and its fDBaseForm, and records each caption so the test can assert exactly one "Error" appeared.